When several ContentViewStack instances exist, whichever stack pushes or pops, every live stack reacts and marks itself as the current stack. The current stack ends up being an arbitrary one, not the one that actually navigated. The stack that pushed or popped should become current.

ContentViewStackControl.DonePop and DonePush are static events, so each ContentViewStack constructor subscribes handlers that fire for every push or pop in the app. Right now the handler only checks that the weakly held instance is still alive and then marks it as current. With two stacks alive, both handlers run on every navigation, and the last one to run wins. That is probably the most recently subscribed one, regardless of which stack did the work. The doc comment already admits this.

The events pass the originating stack as sender. My fix is to compare sender with the resolved self and return early when they differ, folding this into the existing TryGetTarget guard. The weak reference still has to stay, so no strong capture leaks instances. I'll also update the summary comment to match.

A test should create two stacks, push a ContentView on the first, and assert that MasterContent.GetMasterContent.CurrentContentViewStack is the first. It should keep the second alive with GC.KeepAlive so its handler really runs.